The rock on tile (2,0) in the test battle world is made from a separate "TileLocker" sprite object with a CYETileLocker component that the world controller updates every frame. The tile itself should mark the rock as a place no squad can enter, so the walking graph leaves it out and squads are kept off it without extra per-frame machinery.

Right now the grid loop builds every tile with only its owner: player 1 on the first column, player 2 on the last, none in between. The rock is a separate child of the world, a "TileLocker" sprite placed at TilePos(2, 0) with a CYETileLocker component, and according to the existing comment CYEWorldController updates it each frame. I want the rock to be a property of the tile. Setting Enterable on the tile returned by Tile means the walking graph probably leaves that tile out, so blocked movement comes from the graph and not from a locker. That lets me drop the locker object and its component entirely. The condition i != 2 || j != 0 is false only at (2,0), so every other tile stays enterable.

The test LockedTileTakesNoSquad should still pass. A path to (2,0) should offer no people to send, and a path to the next tile should offer some. I'll reword its comment to describe a non-enterable tile.